The slider and text-field tests leave some behaviour unpinned. Changing the default gain curve should move sliders that already exist, not only ones created later, and the tempo slider's value-to-position mapping should be fixed by a test. The program-mask and RPN-number text fields need tests for formatting, parsing "Any", rejecting out-of-range input and clamping when spun. Without these tests, regressions in how live controls display and accept values could slip through unnoticed.

The slider test builds gain, tempo and percent sliders and checks ticks and parsing, but it never changes the default gain curve once those sliders exist. I want an assertion that setting `Obvolio.Slider.DefaultGainCurve` to `ControlCurve.LinearStub` is picked up by the gain slider that is already live. Under that curve, a value of 1 maps to position 1. The tempo slider should map 152.5 to the middle position, 0.5. Checking an existing instance, rather than a new one, is what catches a curve that is copied at construction instead of read each time.

The field test ends with the position field. I'll extend it with the program-mask field. `ProgramMask.Make(4, -1, 2)` should read back as "2.-.5", so the unset part shows as a dash. Typing "Any" should give -1, and "1.2.129" must be invalid because 129 is out of range. For the RPN-number field, (1 << 7) | 5 should read "1.5". Spinning up from "127.127" must clamp at `RpnNumber.MaxValue` rather than wrap. That upper edge is the case most likely to break.